The logic in PageExtensions that finds the current page is hard to follow. It uses names like navigationPage2 and navigationPage3, and it writes a modal's current page back into one of those variables before copying it on. Make this code readable without changing which page it returns, so maintainers can reason about navigation safely.

The method starts from root and unwraps a NavigationPage into its CurrentPage. It then takes the last entry of root.Navigation.NavigationStack and the last entry of root.Navigation.ModalStack. If either entry is a NavigationPage, its CurrentPage becomes currentPage, and the modal check runs second, so it wins. The names navigationPage2 and navigationPage3 hide the fact that one comes from the navigation stack and the other from the modal stack. In the modal branch, the code reassigns navigationPage3 to the inner CurrentPage and only then copies it into currentPage. That reads as if the variable were used again later, but it is only a detour.

I'll rename the two variables to topOfNavigationStack and topOfModalStack. The pattern variables become innerNavigationPage and modalNavigationPage. The modal branch will assign currentPage directly. The order of the checks stays the same, and so do the LastOrDefault null handling and the final currentPage != root comparison. A test should check that a modal NavigationPage still takes precedence over the top of the navigation stack, and that empty stacks leave currentPage unchanged.